The Ellemex request and response classes are hard to read because of naming. JSonHelper is reached through an alias, NSPCommon, that means nothing. Parameters carry cryptic or shadowing names such as exds, a capitalised Uri, or email1. Locals have vague names like obj and infor. I want clearer names across these classes with no change in behaviour, so that reviewers and new contributors can follow the auth and storage response parsing without decoding abbreviations.

In this response class, the success path casts HttpResponse to JSonResponse into a local called obj. It then calls helpers through the NSPCommon alias to pull "data", "access_token" and "token_type". TranslateErrorCode takes an ExceptionDetail named exds and switches on its ErrorCode, mapping codes such as "login:3" to ServerErrors values. Anything unlisted becomes UnknownError. None of that logic needs to change. The problem is only that NSPCommon hides which helper is used, and exds and obj say little.

I'll drop the alias and import the BackItUp.Network.Requesting.Help namespace, then call JSonHelper by name. Another file in the Ellemex namespace already calls JSonHelper unqualified, so that form is established. I'm renaming obj to jsonRes so it matches the storage responses, which I'm renaming from jsonObj at the same time. That also keeps it distinct from the jsonObj JObject holding "data" in this method. The parameter exds becomes exceptionDetail. That name will match the virtual base TranslateErrorCode and every override, including the other auth response and AcceptTOSResponse. A C# parameter name isn't part of the signature, but keeping the names consistent avoids confusion.

The same cleanup touches other places. In NCSAuthRequest, the constructor parameter Uri becomes uri. AcceptTOSRequest's email1 becomes email, assigned through this.email. AcceptTOSResponse's case 400 becomes (int)HttpStatusCode.BadRequest, which also needs a System.Net import there. Because this is pure renaming, the existing tests for token parsing and error-code mapping should pass unchanged. In particular they should still get "login:3" to LoginInactived and unknown codes to UnknownError.